When a user task schema inherits from a parent user task and changes the type or caption of an inherited parameter, the generated code does not keep those changes. The method that produces the create-parameter overrides compares each parameter only with itself, so it never notices a difference. Even when it would notice one, it writes out the parent's values rather than the child's. Overrides in derived user task schemas need to produce parameters whose DataValueType (with its non-default properties) and Caption match what the derived schema defines. Otherwise customized inherited parameters silently revert to the parent's definition at runtime.

Right now the loop over processTaskSchema.Parameters gets its "parent" parameter by calling FindByName on that same Parameters collection. This means parentParameter is almost always schemaParameter itself. The name check, the per-property DataValueType comparison and the caption comparison all compare a value with itself, so they report no difference and no override is generated. The existing comment even admits this. On top of that, the code that builds the override body reads from the wrong side. It reflects over parent's type and copies values from parent with ForceGetValue. It emits a clone call that passes parameter.DataValueType.Name, which is the base's type name and not the derived one. It sets the caption from parentParameter.Caption. So fixing only the lookup would produce an override that writes the parent's settings back unchanged.

To fix it, the lookup has to go to the inherited definition. I'll cast processTaskSchema.ParentSchema to ProcessUserTaskSchema and search its Parameters. The values written into the override then have to come from the current schema's parameter. The property list comes from current's runtime type, the values come from current, the cast target comes from current's type name, and the clone is asked for by current.Name, written as a literal into the generated source. The caption becomes schemaParameter.Caption. The base call stays "base.Create" + parentParameter.Name + "Parameter()". The names match anyway, since the lookup is by name.

I could fall back to the old same-collection lookup when there is no parent, but that only brings back the self-compare. A better guard is to skip a parameter when it is not IsInherited or when the parent has no parameter with that name. A parameter that is new on the child has no base Create method to override. A missing ParentSchema, or one that is not a ProcessUserTaskSchema, gives null through the ?. operator and is skipped as well. Without this guard, parentParameter.DataValueType would throw a null reference.

There is one edge case to think about: the type names differ. Then the current type's properties belong to the new type, and the generated cast has to target the child's type, which using current already does. Properties matching their MetaPropertyAttribute default are still left out. The whole clone block only runs when diffDataTypes is set, and I expect the unchanged comparison logic to set it now that the two sides are really different objects. I should check that ForceGetValue on current works for every property returned by current's type.

Tests should cover three cases. First, an inherited parameter whose DataValueType property was changed in the child should generate an override that clones by the child's type name and assigns the child's value. Second, a changed caption should emit the child's caption. Third, an inherited parameter that is identical to the parent should generate nothing. Parameters that are not inherited, or have no match in the parent, should produce no override and not throw.